The Ikea search code, along with the shared search base class, reaches the HTML parser through an alias that makes every parser type appear as `HtmlParser.X`. That prefix is clutter and differs from how the library is normally used. The wanted outcome is for these files to refer to the library's types by their plain names, such as `HtmlDocument` and `HtmlNode`, with no change in search behaviour.

Today the file opens with `using HtmlParser = HtmlAgilityPack;`, and every parser type is written through that alias. That covers `HtmlParser.HtmlDocument` for the result of `hdoc.Get(...)` in `Search`, and `HtmlParser.HtmlNode` for the body node and for the `div` that gets walked through `allContent`, `mainPadding`, `main` and `rightContent`. The base search class uses the same alias, for example in the `GetBrief` signature. I want the plain namespace import, so the types read as `HtmlDocument` and `HtmlNode`. This is purely a naming change. The same types are used and no search logic moves.

I could keep the alias and shorten call sites some other way, but a normal `using HtmlAgilityPack;` is the simplest and matches what the library expects. The risk is name clashes. I have to check that nothing else imported here, such as `System.Xml` or `Velnefen.Net`, which defines `HtmlDoc`, introduces its own `HtmlDocument` or `HtmlNode` that would make the names ambiguous. The base class and any overrides of `GetBrief` need the same treatment so the signatures still match. The build is the main check. A search test that parses a saved results page should give the same records as before.